The code that runs a DDBAC batch job no longer builds against the current core. It imports namespaces that are gone or unused, and calls a result-retrieval helper whose shape has changed. It should compile again and still return the batch job's results as it does today.

After the job finishes, the method traces the received accounts with Mvx.TaggedTrace. It then awaits RetrieveBatchJobResultsAsync(job, credentials) with ConfigureAwait(false). The file still imports NormeTo.Core.Helpers, DDBAC.Net.CardFunctionService and SQLite.Net. Code in these types probably now lives directly in NormeTo.Core, so those usings are dead or point at namespaces that no longer exist. Several other files are getting the same cleanup. I drop the three imports and keep DDBAC.Net, DDBAC.Net.Services and MvvmCross.Platform.

For retrieval I call RetrieveBatchJobResults(credentials, new BACBatchResult(job)) and do not keep an adapter with the old (job, credentials) order. That way the caller builds the result wrapper and the helper takes credentials first. I still need to confirm that helper's exact signature and that BACBatchResult accepts the job. ConfigureAwait(false) and the surrounding flow stay as they are. A test should check that a finished batch job still yields its account results through the new call, and that an empty account list still comes back cleanly.